Pages create data items by passing bare numbers such as 102, 15 or 25 to CreateDataItem. It is hard to tell which object type each number means, and a mistyped index fails silently. Every page should refer to data item types by readable, shared names.

In TestRunList, both the history listing and the delete handler call CreateDataItem(102) and cast the result to TestRun. Other pages do the same with 2 for Test, 15 for User, 16 for Group, 20, 22 and 25 for TestType, Priority and Status, and so on. The meaning of each number lives only in the cast beside it. Nothing keeps a page from pairing the wrong index with a cast, and that mistake would probably only show up at runtime.

I'll define named index constants on VrUtils, such as TESTRUN_INDEX, USERS_INDEX and STATUS_INDEX, and replace every literal with them. I'm keeping the existing CreateDataItem(int) signature rather than adding typed factory methods or an enum. That keeps each call site a one-token swap and leaves the factory's dispatch untouched.

The risk is a constant whose value differs from the literal it replaces. Each value must match exactly: 102 for TestRun, 15 for User, and so on. A test should assert every constant's value and check that CreateDataItem returns the expected type for it. The other pages and files that still use literals need the same replacement.